When an additive scene that has finished loading is unloaded through the load list, it is never tracked as an unloading scene. Its unload progress and completion therefore go unmonitored and it may never be cleaned up. Loaded scenes that are unloaded this way should be tracked like any other unload.

In AdditiveSceneController, the loop over m_AdditiveSceneLoadList calls Unload() on any entry whose State is loadEnd or UnLoadEnd. Nothing else happens to those entries. The controller also keeps m_AdditiveSceneUnLoadList, which is probably where unloads in progress get polled and finished. A scene that reached loadEnd and is then unloaded from this branch never enters that list, so its unload likely goes unobserved.

The fix is to add the entry to m_AdditiveSceneUnLoadList before calling Unload(), but only when the state is loadEnd. An entry already in UnLoadEnd has presumably been through an unload, so adding it again could double-track it. I still need to check whether the unload list can already hold the same entry from another path, since that would create duplicates.

A test should load a scene to loadEnd, trigger this branch, and confirm the entry appears in the unload list exactly once and completes. It should also confirm that an entry in UnLoadEnd is not added.